The rendering code no longer compiles against the current project layout. Its imports and its qualified calls to the math helper point to namespaces that no longer exist. These references need to resolve again so camera-facing forward calculations build and behave as before.

This file imports ObraNex.ENA4.AddressableExtensions. In the forward-direction switch it calls Extensions.MathExtensions.GetVectorDifference. That call covers both the ForwardTowardsCamera and ForwardAwayFromCamera cases, using the transform and the Cinemachine brain positions. The project's namespaces have been flattened, so that import and the Extensions qualifier probably no longer match anything. Other files are getting the same cleanup: stale usings are dropped, SpriteAnimator becomes a using static, and Interactable is re-aliased. Elsewhere MathExtensions is already called unqualified, so I do the same here and delete the dead using. I don't add a new alias.

The argument order stays as it is, so the direction semantics don't change. Towards-camera still takes transform then brain, and away-from-camera takes the reverse. I still need to confirm that MathExtensions resolves from ObraNex.ENA4.Rendering without ambiguity. The real check is that the project compiles. A quick test could then confirm that each mode still returns the same vector as before.